The valor line view of the ICT table no longer fits the current cell and value API. It still calls ClearCalcRefs with a fullRelease argument. It also hands raw dates straight to SetValue on the holding start and end date cells, where those cells now expect an explicitly built ValDateOnly. The view should build again and behave exactly as before. Shut should still release the calculation references and keep the title visible as plain text. Issue dates, redemption dates and stock-derived dates should still land in the holding start and end cells.

Today Shut removes the value-changed handlers. It clears the calculation references of CellTaxIncFree, CellDA1ValueTax and CellDA1HoldUSA with fullRelease: true, then removes the stock handler. It reads CellTxtTitle.StringVal before clearing that cell's references and writes the text back with SetTextVal. Elsewhere the view fills CellDateStart and CellDateEnd in two places. For bonds it uses the issue date when it falls in m_taxYear and is later than the current start, and the redemption date when it falls in m_taxYear and is earlier than the current end. It also uses the sorted stock list: the first entry's Begin when it is past day one with a non-zero count, and the last entry's Begin when the final count is zero and there is more than one entry. Those dates are passed to SetValue as raw values.

The cause is a shift in the underlying API that spans several files. ClearCalcRefs no longer accepts a fullRelease parameter. ValDateOnly now takes a second constructor argument. The other call sites use an explicit cast or construction where an implicit conversion used to be enough. The TaxCell range setup already builds its ValDateOnly bounds with null as the second argument. Other lines switch from bAddUndo to beforeLoad and cast results to ValInt32. So this file only has to follow suit.

I considered bringing back overloads or implicit conversions so this file would not need touching. That would work against whatever the API change intends. I would rather construct the value explicitly as new ValDateOnly(date, null), which matches the TaxCell usage. What the second argument means is not obvious from its use here. Passing null mirrors the existing call and probably keeps today's behaviour, but I still want to look at the constructor. I also need to check what the parameterless ClearCalcRefs does now. If it no longer performs the full release that Shut relied on, references could linger after the view closes. I will confirm this before relying on the plain call.

Several things stay as they are. The title is still read before its references are cleared and written back only when IsUsed. The empty-or-earlier and empty-or-later comparisons on calcDate.Value are unchanged. The ValDateOnly.Zero branches already pass a ValDateOnly and need nothing. The variables dtzIssue and dtzRedemp are probably DateOnly already, since they compare directly against calcDate.Value and expose Year. The same probably holds for sortlist[ix].Begin, which exposes DayOfYear. I will check that the constructor accepts them without conversion. The new account, bullion and medium-term bond views and the EST line have their own adjustments and do not affect this file.

A test should open and shut the valor view on a line with a calculated title and confirm the title survives as text. It should also confirm that the three calculated cells no longer recalculate from their former sources. For a bond issued mid-year in the tax year, the start date should become the issue date. A redemption within the year should set the end date. A stock list beginning after 1 January should set the start, a final zero count should set the end, and a single-entry list should leave the end at zero.